When an incendiary grenade lands so that its fire overlaps one that is already burning, and only an outer row or column of the new 3x3 area is not yet on fire, the new fire's glow and embers are not confined to that row or column. They should scatter only over the newly burning tiles, so the effect matches where the fire actually is.

In TileFireEffectsScript.SetEmbersAndGlow, when the middle-row flame particles are inactive, the code narrows the scatter range, and it does the same when the right-column particles are inactive. Both branches adjust the wrong bound. If midEndPos is 0, it sets midStartPos to 1, which leaves a range that starts after it ends. The opposite case moves midEndPos instead of midStartPos. The right-column block has the same crossed assignments: when highestRowEndVal is 0 it changes lowestRowEndVal, and when lowestRowEndVal is 0 it sets highestRowEndVal to 1. The fix is to change the bound that is actually sitting at 0 in each branch: set midEndPos or highestRowEndVal to -1, or set midStartPos or lowestRowEndVal to 1. That collapses the range onto the one outer row or column that is still burning. Swapping the assignments is better than restructuring the method, because the branch conditions are already correct.

The existing test in MissionTests already throws a first grenade and checks 9 active particles. I'll extend it with two more throws, each in a new turn with a fresh grenade. The first lands one row over from the centre of the first fire. The second lands one row and one column over, so each case leaves only a single outer line unburnt. For each, the test should pin down 3 active fire particles and the exact sourceScatterMin and sourceScatterMax of flameGlowParticles. This covers both the row case and the column case.